The cursor class has accumulated small readability problems that make the snapping and projection math harder to follow than it should be. Screen-space vectors in the cursor-to-node calculations are named `temp` and `temp1`, which hides what they measure. Several getters store a value in a local only to return it right away. The local position is set with a redundant float cast. In the closest-node branch, a value passes through a throwaway `var`. I want these cleaned up so the code reads clearly, with no change at all to how the cursor moves, snaps or fires events.

The class works out gaze and cursor positions in screen space. It compares the cursor's distance from a circle centre with the distance of the closest node (or destination node) from that same centre. In both places the two difference vectors are called `temp` and `temp1`. Their `.magnitude` values are then stored in well-named floats, `distanceCircleCenterToCursor` and `distanceCircleCenterToIntersectingPoint`. That mismatch is the main readability problem. The reader has to trace each subtraction to see which vector is which, and that matters because the ratio of the two decides where Lerp puts the cursor.

I will rename the vectors after what they are: `circleCenterToCursor` and `circleCenterToIntersectingPoint`. These names follow the existing float names, so the vector and its length read as a pair. I am not pulling the repeated block into a shared helper, even though it appears twice. The second copy sits inside a branch that works from `projectionOfReticleOnNodeDirection`, and it has its own zero-distance guard that returns `WorldToScreenPoint(trans.position)`. A helper would need extra parameters or would blur that early return. A rename keeps the two paths easy to compare without changing control flow.

The other edits are just as mechanical. The screen-look getter and `WorldLookPos` each build a `Vector3 ret` and return it on the next line, so they can return the expression directly. In `WorldLookPos` the outer parentheses add nothing either. `new Vector3(0.0f, 0.0f, (float)260)` becomes a plain `260`. That literal is an int, and C# converts it to float implicitly with the same value. In the else branch for the closest node, `var val = DesiredNodePos(ClosestNode)` is used only once, so I can pass the call straight into `ScreenToWorldPoint`.

Each of these must keep behaviour exactly the same. Inlining the getters keeps the same calls in the same order. The int-to-float conversion of 260 is exact. Inlining `val` keeps `DesiredNodePos` called once, with the same argument, before `ScreenToWorldPoint`. The renames are local to their methods, so nothing else in the file refers to them. The Vector3-to-Vector2 subtraction keeps its implicit conversion, which drops z, so the measurement stays in the screen plane. I am leaving the 0.62f depth constant, the factor-10 look distance and the zero-distance guard untouched. The comment saying `ScreenToWorldPoint` is handed `transform.position` as if it were screen coordinates describes existing behaviour, and this cleanup does not try to change it.

Nothing outside this file should need to change. The getters keep their signatures, and the only renamed identifiers are locals. Still, I should check that no other class or editor script refers to these members by reflection or string name. That is unlikely for locals, but cheap to confirm.

Testing is about proving equivalence. If there is any play-mode or unit coverage for the cursor, it should confirm the following. With the cursor 30 px from the centre and the node 60 px away, the snapped position is still the segment midpoint. A factor above 1 still clamps to the node. A node sitting on the centre still returns the cursor's current screen position instead of dividing by zero. After reset and the restricted-movement path, the local position is still (0, 0, 260), and the world position is still pinned at depth 0.62 from the camera.